There is no test showing that a cloned Glonass ephemeris set is independent of the one it was cloned from. If a clone shares per-satellite state with its original, a newer ephemeris block given to the clone would silently alter the original as well. I want coverage that confirms updating a clone never changes the original's satellite data.

The tests I am extending already build a GPS ephemeris by hand and check that CalculatePosn succeeds. There is nothing similar for GlonassEphemeris.Clone. I can't be sure from the tests alone whether Clone deep-copies the per-slot satellite records or only copies references. A shallow copy would let an Update on the clone change the original's counters, so the test should observe the result from outside. That means comparing NmrEphem from GetSV(0) on both objects rather than trusting the Clone implementation.

I'll add a small helper that builds a GlonassEphemeride for slot 1 with a fixed DayNo of 100 and chosen Tb and GPS time values. The original is updated once with Tb 900 at time 1000. The clone then gets a clearly later block, Tb 2700 at time 3000. Update on the clone must return true, which proves the block counted as new. The test pins the clone at 2 ephemerides and the original still at 1. I'm assuming slot 1 maps to index 0 in GetSV, and that should be checked.